The report's code-behind file declares its report variables (such as the tax-comp remark and certified-by settings), its text components and its data source alongside the hand-written event logic. Each of these members should be declared in exactly one place, so the report class builds cleanly and stays in step with the report designer.

Right now this part of the partial report class declares public fields: TaxCompRemark, IsShowTaxCompRemark, CertifiedByName, IncludeCertifiedBy, the StiText components TextPageNumber1/2, Text181, Text183, Text185, Text187 and Text191 through Text193, and RptFormM2009 as a TaxCompM.RptFormM2009DataSource. The file also holds event handlers. One of them sets e.Value by formatting through Text181.TextFormat and reading RptFormM2009.D7. These members probably belong with the component declarations the designer produces. Keeping a second copy here risks duplicate member errors or quiet drift whenever the report layout changes. I would rather drop them from this hand-written file than strip them from the designer side, because the designer side is regenerated and would bring them back.

The handlers still use Text181 and RptFormM2009, so the single remaining declaration has to keep the same names and types. Code that sets IncludeCertifiedBy or TaxCompRemark from outside must also still compile. A check should confirm the project builds, that the Text181 value still formats the negated D7 value, and that setting the certified-by and remark variables still has an effect in the rendered report.